When a test order is generated for a web-service distributor (for example distributor 999), the order is still sent to the distributor as if it were real, and the invoiced-items result shows up. Test runs should never transmit orders, so a test order must be skipped at the sending step.

In the generation routine, once orders exist, the else branch goes straight into the Funcao-driven sending path. It does this without checking whether the run is a test. That is probably how a test order for a web-service distributor reaches the service, and it explains the "Quant. Itens Faturados" dialog. The smallest fix is to guard that branch with the PedTeste flag. With the flag set and orders present, nothing runs, and the "no orders" message path stays as it is. I'm not adding checks inside each Funcao case, because a single guard covers every transmission mode at once.

For the test, I set up distributor 999 in Pe_Distribuidores pointing at a local address. I create order 603, then call GerarArquivo with the last argument true, which is probably the test flag. The assertion pins down that no dialog contains "Quant. Itens Faturados". I still need to check whether file generation or other steps past this branch expect the sending path to have run.